In the project-settings cell, the local variable names for the status images don't match what they hold. The image bound to "ExpandstateImg" is called imgGreen, and the real green status icon, bound to "GreenImg", is called imgGreen2. Anyone reading or changing the layout could easily place or style the wrong image. Please rename these locals so each name says what it shows. The cell's bindings, layout and styling must stay exactly as they are. This belongs to a wider readability cleanup of vague local names across the other cell and page files.

In this cell's constructor I create four ImageClassUsed instances. The first is bound to "ExpandstateImg" and placed at row 0 with the "ProjSettingsImgBox" helper, spanning three columns. The other three are bound to "RedImg", "YellowImg" and "GreenImg". The green one also gets a BackgroundColor binding so it blends with the row, and it is placed at column 1 with "ProjSettingsImgGreen". The trouble is naming. The expand-state image is called imgGreen, so the actual green icon had to become imgGreen2. The neighbouring names imgRed and imgYellow follow a colour scheme, so the expand image looks like a fourth status light when it isn't one.

I'm renaming the expand-state local to imgExpandState, which follows the "ExpandstateImg" property it binds to. That frees the name imgGreen for the image bound to "GreenImg", so red, yellow and green match again. I could have kept imgGreen2 and renamed only the first one, but a trailing digit suggests a second copy of something, and nothing here is a second copy. Using the bound property as the basis for each name matches how the other files in this cleanup are being handled, for example timeLabel for the "Time" binding and foxSymbolImage for "ImgFoxSymbol".

The main risk is swapping the two names halfway through and ending up with the green icon in the expand slot. I'll update every use together: the creation, the SourceProperty binding, the BackgroundColorProperty binding where there is one, and the CreateHelper call for each variable. All of these are locals within the constructor, so callers outside it don't need a look. The string keys "ProjSettingsImgBox" and "ProjSettingsImgGreen", the binding paths and the row and column arguments all stay the same.

A test that builds the cell with a known binding context should confirm the layout. Row 0 must hold the expand-state source spanning three columns. The green source must sit in column 1 on the last row, and its background must follow the row's BackgroundColor. That confirms the rename changed names only and not behaviour.